The voucher type page for a company returns each active type with the current user's verification level and user id. It does not say whether that user may modify vouchers of the type. Screens that list voucher types therefore cannot show or enforce the per-user modify permission. The page should also carry the user's modify right for each voucher type.

GetVoucherTypePage pages over GL_VCHRTYPE and left-joins GL_VCHRTYPEUSER on company, code and the user id passed as @3. The select list takes T.* plus only U.VTU_VERLVL and U.VTU_USRID. The modify flag already sits on the user row as VTU_ALLOWMODIFY, so the join already reaches it and it is simply never projected. The smallest fix is to add U.VTU_ALLOWMODIFY to the select list of the same MasterTableDL.Page call. The WHERE filter, ordering on T.VT_CODE, parameters and the renaming of the table to GL_VCHRTYPE all stay the same. A second lookup per row would only duplicate a join that is already there. I'll also update the doc comment so it lists the new column.

Because the join is LEFT, a voucher type with no row for this user comes back with a null VTU_ALLOWMODIFY, just as VTU_VERLVL does today. Callers reading the column need to treat null as "not allowed" or whatever default fits. The column name should match the schema exactly, and I should check whether callers or typed datasets expect a fixed column set. A test should page with a user who has a modify row and one who doesn't. It should check that the column is present, carries the stored value for the first user and is null for the second, and that the totals and paging are unchanged.